The 1099 export form works, but many of its local variable names say the wrong thing. The row that adds the "INT" tax type is called a retirement row, and the "R" row has a misspelled rollover name. The box-9 total is named as if it were a US amount, but it collects amounts for non-USA vendors. A variable named as a directory holds the config file path. Other names are opaque. This misleads anyone maintaining the tax output. Every name should say what it holds, and the form's output and behavior must stay exactly as they are.

The form builds tab-separated 1099 output and launches BratalinForms.exe with a config file. The logic is sound, but several locals misdescribe their contents. In the tax-type table setup, `retirementRow` holds the "INT" row with value "3". `elegibleRolloverRow` holds the "R" row with value "5", which a comment says comes from payroll tables. `decPart9US` only accumulates `tempAmt` when the vendor's COUNTRY is not "USA", and it feeds the foreign RDF line. So the name says the opposite of what it holds, and that is the rename that matters most.

The remaining names are smaller problems. `strConfigDir` is the return value of `WriteConfigFile`, which is the full config file path ending in GPConfig.ini, and it is passed after `/cfg`. `strDex` inside `WriteConfigFile` is the temp folder. `strcon` in `GetPayerTIN` is the saved connection string, restored once the DYNAMICS query is done. The QW/QX adapter and command names, and `mInt` / `mstrMessage` in `Validation`, mean nothing to a reader.

I'm doing this purely as a local rename, with no restructuring. The INT row becomes `interestRow` and the R row takes `retirementRow`. The box-9 total becomes `decPart9Foreign`, and `strConfigDir` becomes `strConfigFile` in both the process and history handlers. The QW/QX objects become `myDataAdapterVendor`, `cmdSelectSummary` and `myDataAdapterSummary`. `Validation` gets `intValid` and `strMessage`, and `GetPayerTIN` gets `strCompanyConn`. The code also invites bigger fixes, such as swapping the shared `strConn` juggling for its own connection, or making `intValid` a bool. Those would change behavior or error paths, so they are out of scope here. The strConn save-and-restore stays exactly as it is.

In `WriteConfigFile` the method already has a local `strConfigFile`, so the folder variable can't take that name. I'm using `sDirPath`. The prefix differs from the surrounding `str` style, but it is clear and can't collide. In the two click handlers, the new `strConfigFile` is a separate method scope. I still need to confirm that neither handler already declares something with that name, though the compiler will catch it if one does. The summary command and adapter are declared in two sibling blocks, the payroll branch and the vendor branch. Giving them the same new name in each is fine because the scopes don't overlap.

Every use has to move with its declaration. For `decPart9Foreign` that covers the reset per record, the accumulation under the non-USA check, the `decPart9Foreign > 0 || decPart7 > 0` condition, and the RDF append. For `strConfigFile` it covers the empty-string early return, the quoting, and the `Process.Start` argument. I also need `sDirPath` in the `DataFile` entry. The comments near these already describe foreign amounts and the config file, so they don't need rewording. Nothing outside this file should reference these locals.

Since behavior must not change, a test should compare outputs before and after. For a fixed year and each tax type, including type 5, the generated data file should be byte-identical. I'd include a non-USA vendor with a box-9 amount, and a USA vendor whose only RDF trigger is a positive decPart7. That checks the RDF line appears and stays out under the same conditions. The GPConfig.ini contents, the `/v ... /cfg "..."` argument string, the validation message text, and the restored `strConn` after `GetPayerTIN` should all stay the same.